Several task-window actions leave the data incomplete. A correspondence file added from the document dialogs is stored as a plain document: the mail's own subject, sender and date are not used, and the chosen mail direction is lost. Assigning a workflow team from a single task's window returns the team, but that task's workflow never starts. Files attached to a document get an association id that matches no document, so they cannot be checked out or replaced later. A generated form also fills its order field under the wrong name. All of these should work the way their bulk or main paths already do.

Both document-add paths in this file, the multi-file dialog and the single-file form, call `oDocTools.AddDocument` for correspondence too. They pass a boolean (`AccessMode == ADD_NEW_CORRPONDENCE` or `CalledForCorrespondence == 1`) to tell the two cases apart. That path does not seem to read the mail itself, and `MailDirection` never reaches it. The `DocumentTools` class already has `Add_InWBS`, which takes a mail DataSet and a direction. A small internal `AddMailFile` there can load the file through the Outlook link's `Get_SelectedMails` and hand the result to `Add_InWBS`. I prefer that to adding more parameters to `AddDocument`, which would then need a mail branch of its own. With that in place, the correspondence case goes to `AddMailFile`, and `AddDocument` always gets `false` for the flag. The single form passes its `MailDirection`. The multi-file dialog has no direction to offer, so it passes -1. I need to check what `Add_InWBS` does with -1. I also need to check what happens when the file is empty, because `AddMailFile` says it asks for a file in that case.

`frmAssignWF` only assigns and starts workflows per row of `moDtTasks`, and only when `bIsMultipleAssign` is set. When the dialog opens from one task's window, `moDtTasks` is null. The OK handler then records the team and sets `iAssignSuccess = 1`, and nothing starts. Rather than write a second path, I build a one-row table with `TASK_ID` = `TaskID` in that case. This means `moDtTasks` can no longer be readonly. I also change the skip condition so a positive `TaskID` is processed even when `bIsMultipleAssign` is false. The bulk path reports failures through `PROCESS_STATUS` and `ERROR_MSG` on each row, and nobody reads those for a single task. So when `TaskID > 0` the catch also shows a warning box. One edge case: if a caller supplies `moDtTasks` and also sets `TaskID`, the rows now get processed as well. That is probably what a task window wants, but the callers need checking.

The field map for the task form adds the order number under `ORDER_NO`. The template probably expects `PROJ_NO`, so that field stays empty. Renaming the entry is enough.

Attachments are the deeper issue. Today `DocVault.Store` saves the file and `NEXT_DOC_ASSO_ID` supplies `DOC_ID_ASSO`. That id points at no `DOC_INFO` row, so check-out and replace, which work on documents, cannot act on an attachment. The fix is to make each attachment a document of its own. A `StoreAssociated` helper in `DocVault` does three things: it stores the file, takes `NEXT_DOC_ID`, and inserts a `DOC_INFO` row. That row is named after the original file name and belongs to the parent document's project, and its `IDOC_ID` becomes `DOC_ID_ASSO`. It returns -1 on any failure and gives the file id back through a ref parameter. Because of that, the existing `iAsso < 0 ||` guard before the `DOC_INFO_ASSO` insert still works.

The same pattern appears in the WorkBreakdown association code and in the markup code in Utilities, so those switch to the helper too. The correspondence reply code and `Get_Documents` are also touched. The reply code copies the parent mail's `TASK_CORRESPONDENCE` rows. `Get_Documents` exposes `CORR_ID`.

Tests should pin down four things. An attachment's `DOC_ID_ASSO` must be a real `IDOC_ID` that can be checked out and replaced while the main document stays unchanged. Assigning from a single task must set `WBS_DETAILS.WF_TEAM_ID` and start the run. A failed assignment must show the message box. Correspondence added from either dialog must carry the mail's details and, from the single form, its direction.